The service code that handles enkelvoudige informatieobjecten is hard to read. In the informatieobjecttype validation, a variable called zaaktype UUID actually holds the UUID of an informatieobjecttype. Another called documentDescription holds a whole case-type document entry, and one called jsonMemo holds a single field read from the memo. Several methods also store a value in a one-off local only to use it on the next line. I want names that say what each value is and less throwaway noise. Behaviour, exceptions and error messages must stay exactly as they are, so reviewers can trust this code when it changes next.

ValidateInformatieobjecttype calls Utility.GetUuidFromUrl with the "zaaktypenUrl" entry from zgwUriDict, the body's Informatieobjecttype URI and the "/informatieobjecttypen/" segment. It stores the result in zaaktypeUUid, so the value is an informatieobjecttype UUID under a zaaktype name. Someone reading the later comparison against CaseTypeDocumentData.DocumentId could easily think a zaaktype is being matched to a document id. I will rename it informatieobjecttypeUuid. I keep the "zaaktypenUrl" dictionary key as it is, because changing the base URL passed in would change behaviour, not just naming.

Two other names in that method mislead in the same way. In the exclusive-root branch, jsonMemo is not the memo JSON. It is the trimmed Informatieobjecttype read from the deserialized memo, so memoInformatieobjecttype fits better. In the other branch, documentDescription holds the case-type document entry found by FirstOrDefault on a case-insensitive description match. The code then reads its CaseTypeDocumentData.DocumentId, so caseTypeDocument is the honest name. Both branches keep their conditions: the memo-not-empty check, the case-insensitive string.Compare, the null check on the lookup, and the same BadRequestException text "Informatieobjecttype can not be updated".

The other edits remove locals that exist only to be passed or returned on the next line. In CreateTempFile, dataArray goes away and Convert.FromBase64String is called directly as the argument to WriteAllBytes. I checked the comment that says invalid base64 throws a FormatException before any item is created. It still holds, because C# evaluates the argument before WriteAllBytes runs, so no file is written on bad input and the Exists check afterwards is unchanged. In the update mapping, updatedJsonString is dropped and the serialized object goes straight into dornenoItemDocument.Memo. GetEnkelvoudigInformatieObjectFromMemo returns the DeserializeObject result directly, with the same settings object that ignores missing members.

I am not extracting helpers or restructuring the validation branches, even though the long null-conditional chain into GetZtcCaseTypeInfo looks like a candidate. Moving that logic would mix a behaviour-neutral cleanup with a structural one. It would also make the review harder, since a reviewer would have to check evaluation order and null handling again. Keeping every call, condition and message in place means the only question left for review is whether each new name is accurate.

The same kind of cleanup probably belongs in the neighbouring ZRC and DRC services, which have their own misleading locals and single-use temporaries. I will handle those together, following the same rule: rename to what the value is and inline only where evaluation order cannot shift. None of the renamed locals leave their methods, so nothing outside this file should need to change because of these renames. I will still build the whole solution to confirm that.

Tests should pin down the behaviour this cleanup must not touch. An invalid base64 content string should still throw FormatException, and no temp file should exist afterwards. An update on an exclusive document root book whose memo informatieobjecttype differs from the request should still raise BadRequestException with the unchanged message. The same applies when the case-type document has no description match or has a non-matching DocumentId. A document memo should serialize and deserialize back to the same EnkelvoudigInformatieObject. If these pass before and after the change, the renames are purely cosmetic.